The lock field used by the tilt compensator bridge, and the same field in the face, idle angles, reticle and target aiming bridges, is misspelled as "sychronization". The typo makes the fields harder to search for and looks careless across the feature classes. Correct the spelling everywhere, with no change in behaviour.

In SsiTiltCompensator, the private readonly object `_sychronizationObject` serializes EnableCompensator and DisableCompensator. Inside the lock, each method checks that the proxy sensor is Connected before doing its work. The same misspelled name is used in SsiFace, SsiIdleAngles, the reticle class and SsiTargetAiming. A grep for "synchronization" misses all of them. I'm renaming the field to `_synchronizationObject` in every one of these classes at once, so the spelling ends up consistent rather than half fixed.

The field is private and readonly, so the rename stays inside each class. No public surface or lock semantics change. Each method still locks the same per-instance object, the tilt getter stays unlocked, and the connection checks are untouched. In SsiFace, a comment names the field explicitly, so that text needs updating too, or it will point at a name that no longer exists. The only thing to verify is that the build compiles with no leftover references to the old name. Behaviour is unchanged, so no new test is needed beyond existing coverage still passing.